The dialogs for differential-equation systems no longer build and behave inconsistently. The success value of MVExpression.RCDouble is now spelled NO_ERROR, but each dialog still compares against its own older name (ERROR_NONE, SUCCESS or OK), so checks of t_min, t_max, h, t0 and the function orders fail to compile. In the system dialog, the per-function checkbox also does the wrong thing: it moves a function between the right and left coordinate systems. A checked box should show the function in the left coordinate system, and an unchecked box should hide it.

Today the system dialog checks each numeric field through MVExpression.getDoubleFromStringWithErrorCode and compares the result with MVExpression.RCDouble.ERROR_NONE. This happens in the cell validation for the order column, in both passes over dataGridViewOrdersN, in the step-count preview (xmin, xmax, h, x0), in the label built for the initial-value dialog, and in the final collection of t_min, t_max, h and t0. The sibling dialogs do the same check but compare against SUCCESS in one and OK in another. The enum's success value is now NO_ERROR, so every one of these comparisons refers to a member that no longer exists, and the project does not compile.

The fix here is a rename of each comparison to RCDouble.NO_ERROR. I keep the != and == directions as they are. Error paths still append lines like "- t_min \t\t- ErrorCode [...]" or return early, and the one success path still fills x0Str through getValueString. I do not add an alias member in the enum for the old spellings. Three names for one meaning is what caused the drift, and one name forces every caller to agree. I also do not wrap the comparison in a helper such as an IsOk method. The call sites already read clearly, and the other dialogs use the same inline pattern, so a rename keeps them uniform.

The second problem is the checkbox in column 2 of dataGridViewOrdersN. At present a ternary sets sysFct.visibleInCoordSys to MVDglSysGewCoordSys.RIGHT when the box is checked and LEFT when it is not. So a function is always drawn somewhere and the box only switches sides. Users read the box as "show this function". I change the mapping so that checked gives LEFT and unchecked gives NONE. I assume NONE means the function is kept but not drawn. How the plotting code treats NONE still needs a look before I rely on that. The comment just above the ternary describes the old RIGHT/LEFT mapping and also needs a look.

The cast (bool)r.Cells[2].Value is unchanged. If a new row leaves that cell null, the cast throws. That risk is the same as before, but it is worth a look, because an unchecked box now hides a function instead of only moving it. Definitions saved earlier with RIGHT may appear ticked when reloaded if the grid fill treats any non-NONE value as checked. Whatever fills the grid from visibleInCoordSys has to agree with the new meaning, and I need to check it.

Beyond this file, every other user of RCDouble needs the same rename. That includes the first-order dialog with its five field checks and its preview, the nth-order dialog with its fields and order, and the new MVFormDgl2Gew dialog. Once all of them use NO_ERROR, any leftover old name fails at compile time, which makes the sweep easy to confirm.

A test should do three things. First, enter a valid and an invalid value in each of t_min, t_max, h, t0 and an order cell. A valid value must produce no ErrorCode line, and an invalid one must produce exactly one line naming the field. Second, the step preview must fill textBoxSteps only when all four inputs parse. Third, a checked function row must end up with visibleInCoordSys LEFT, and an unchecked row must end up with NONE.